Requests and their replies use different names for the same engine operation. Screens raise operations under many overlapping names: several spellings of identification, several kinds of cancel, and learn and diagnostic variants. The reply dispatcher matches other names. So a reply, such as one for a serial-code learn or a bus diagnostic, can miss its handler. Every screen and the dispatcher should use one consistent set of operation names.

The reply dispatcher in this form switches on BroadcastLearnStop and RFStopIdentifyDevice, which return at once. It also switches on BroadcastLearnOperation, BusZeLearnOperation, BusAccessoriesDiagnostic and Command, which break. Elsewhere, requests go out under names such as RfIdentification, Serial_Code, Automatic_Descovery, AccessoriesDiagnostic and three different cancels (RfCancelAllocation, Cancel_Current_Operation, OPSTOP). A reply is tagged with the operation that was requested, so probably some replies never reach RfAutomaticLearnHandler, RfIdentificationHandler or BusScanHandler. Adding more case labels for each alias would only grow the tangle. Instead I am moving every requester and this dispatcher onto one canonical name per operation: RFAutomaticLearn, RFIdentification, WirelessAllocationByRf, RFSerialNumberLearn, BusScanDiagnostic and Cancel. I am keeping the return/break structure and the handlers themselves unchanged.

The bus-accessories autodetect request in this form also has to fire BusScanDiagnostic, so that its reply lands in BusScanHandler. The enum and every other form need the same renames. Old members that are left behind should be deleted, so that any missed use fails to compile. One edge case worries me. The Cancel branch keeps its check that a Command carries at least one argument, but cancel requests elsewhere are fired with null arguments. I need to confirm that this branch copes with null. Tests should check three things: each requested operation reaches its intended handler, the diagnostic request and its reply share the same type, and a cancel with null arguments does not break the dispatcher.